The two Spine play helpers in the Hotfix code call a separate `CheckSpineAnim` helper to decide whether the requested animation exists. That check should be done directly in each helper, against the asset's skeleton data. A missing asset should take the existing fallback path and not be passed on for checking.

Both play helpers currently ask `CheckSpineAnim(anim.skeletonDataAsset, name)` whether the animation exists. Only then do they call `anim.state.SetAnimation(0, name, isLoop)` and attach the optional completion callback. Otherwise they take the else path. I want the existence test to be explicit at the call site. It should be true only when `skeletonDataAsset` is not null and `GetSkeletonData(false).FindAnimation(name)` returns a non-null animation. The null check comes first, so a missing asset short-circuits to the fallback instead of being dereferenced.

I'm writing the condition inline in both places instead of editing the helper. I haven't confirmed what the helper does or what else uses it, so that still needs a look. I'm not changing the callback wiring or the track index. One edge case is a non-null asset whose `GetSkeletonData(false)` returns null, which I assume doesn't happen. Tests should cover three cases: a present animation plays on track 0, a misspelled name falls back, and a null asset falls back without throwing.